Our gameplay tests drive the game through a scripted player, but several player-facing behaviours have no coverage. These are the all-in-one mission's barrel-roll objective and combo popup, the shield power-up absorbing a crash, the magnet pulling stamps from a neighbouring lane, and the game-over flow where a first mission level fills the experience bar and unlocks the next mission. We want tests for each that run in a generated level. The magnet case needs a street chunk that carries its own layout with pickup spawnpoints, which today's level builder cannot express.

The level builder in this test class writes a fixed set of chunks. `Chunk(name, mission)` emits a 40-unit chunk with a `ResourceChunkInfo`, a `Snappoints` child holding start and end points, and, for intro chunks, `Mission` and `IntroCamera` children. `WriteLevel` always builds `Street01` with no mission and then one intro chunk per mission type. A test can add loose objects to the level, but it cannot give a chunk children of its own. Real street chunks carry `Layouts` with spawnpoints that the world fills at runtime, and the magnet scenario depends on that. The stamp has to come from a layout spawnpoint two lanes aside, drawn from the stamp under `ResourcePickups`, not sit directly in the flight path.

The smallest fix is an optional `extra` string on `Chunk`, defaulting to empty, that is appended after the intro children inside the children array. The caller supplies any leading comma. I then split `WriteLevel` so that it calls a new `WriteLevelWithStreet(street, objects)`, which passes `street` into the street chunk. Existing callers keep the same output, because the default adds nothing. I considered a more structured layout model, but the file already builds everything by string concatenation, and a JSON fragment keeps that style. The magnet test builds a `Spawnpoint` with a local position of x 4, y 1, z 20 and a `PickupSpawnPointInfo` classified as `stampBlue`, nested under `Layouts/Layout1/Pickups`.

For the all-in-one test, an empty level means there is nothing to aim at, so the objective should probably be barrel rolls. The sequence is pairs of swipes, one step at a time, separated by `wait 1`, and it should yield a `missionCurrentScore` of 2. The screen dump should also show the incentive popup reading "Done!". I also check that `r_AllInOneOverlay(Clone)` is parented under the HUD transform, since the overlay's placement is part of what I want covered.

The shield test puts a wall at z 25, activates the power-up, and checks that the soap bubble renderer is enabled. After waiting, it asserts that lives are still 1, that gameplay is not paused, that no revive state appears on screen, and that the plane is back in `flyingNormal`. The magnet test asserts that the vacuum visual is active and that at least one stamp is collected. It passes the output log as the failure message, because a miss there is hard to diagnose otherwise.

The level-up test places a hundred stamps in a row starting at z 10, followed by a wall at z 120. That should give the stamps mission its first level at 100 XP. It plays from the game setup, polls the screen until the decline button appears, declines, and then polls for the unlock overlay. It expects the title "New mission unlocked!", the subtitle "Pigeon chase", and a low level of "1" on the experience bar. Polling with caps of 30 and 20 iterations keeps the test from hanging when the flow breaks, and the final assertions still fail clearly in that case.

Edge cases I am watching: the swipe coordinates assume the screen size the harness uses, and the wait lengths probably need to cover the flight time to the walls and pickups. Whether the world actually fills layout spawnpoints under `Layouts` in a chunk loaded this way still needs a look in the spawning code. If it does not, the magnet test will show that and I will have to adjust. No production code changes are planned here, only the builder and the new tests.